Today an inventory can be created without saying how many slots it has, so every caller silently gets one hidden default size. Players, bots and chests end up with the same size by accident rather than by choice. The slot count should always be stated where an inventory is made. The situation context the free-will scoring reads, and a bot's session, should also stop being changeable once built. The self-tests must keep building and keep passing on bots with a player-sized bag, with each test's intent unchanged.

The self-test methods make a fresh inventory with a parameterless Inventory constructor. This happens in LoadoutSelection, LoadoutReloadAndConsume, SurvivalReflexes, GatherToolSelection, DropoffTransferAndEssentialGear and the recipe-ingredient test. Each test then adds a handful of stacks and checks slot indices or counts. Several assertions depend on position. FindBestConsumable is expected to return index 3 for the water bottle, and the reload test reads inv[1]. So the tests quietly rely on the default capacity being at least as large as what they add.

With the size now a required argument, every one of these call sites has to pick a number. I could write a literal per test, but that scatters magic numbers and hides what the test means to model, which is a bot carrying a player's bag. Passing PlayerInventory.BaseSlots keeps the tests tied to the real player capacity, so they follow it if it changes. I still need to confirm that this constant holds the base bag size and that it is large enough for the biggest fill here. The dropoff test puts seven stacks into the bot's bag, and the chest has to take three resource stacks. If BaseSlots were smaller than that, Add would probably refuse items and the counts would break.

The chest in the dropoff test is conceptually not a player bag. It only needs room for the wood, stone and bilberries, so the player size is good enough. Giving chests their own capacity in a test would be a separate concern. The empty inventories in the unarmed-fallback and bare-hand tests only need to be empty, so any size works there. I use the same constant for consistency.

The free-will test builds a context with WoundedSituation and then assigned GaveUpOn afterwards. Since the context type is becoming immutable, that assignment no longer compiles. A `with` expression produces a copy with GaveUpOn set to `stuck`. The comment above it already says each WoundedSituation call returns a new context, and with a copy the claim that only `mooted` is affected holds even more directly. The PickBestAction call still passes `stuck` as the current action, so the momentum check is unchanged.

Likewise, BotEntry.Session was set after construction in WorkStance. If Session becomes init-only, it has to move into the object initializer beside BotId and PeerId. The values stay the same: peer −1, display name "Torsten", male body. Other code that creates bots or contexts and mutates them later probably needs the same treatment, and that still needs a look across the project. Production callers of the parameterless Inventory constructor also need a deliberate size each, and chests and containers may want their own constants.

What the tests should pin down is that all existing behaviour survives an explicitly sized bag. That covers index-based picks, the melee fallback, slot −1 for an empty bag, the 25-item resource transfer and the filtered stone-only move. A further assertion worth having is that an inventory reports the capacity it was built with and refuses a stack once it is full. That would make the new requirement observable rather than incidental.